The time-adjust click in the stopwatch cannot be tested end to end. Under the test runtime, setting the clock always fails, so the tests can only check the error message. The success path, where the clock is set from the NTP server and a chime plays, goes unverified. Tests need a way to see what clock change the app attempted, without actually changing the system time.

Today the test helper NewFolder makes a temp working folder with a Setting.xml (NtpUrl set to "localhost"). It also points TSW_PLAYED at played.raw so sounds can be counted. Nothing captures clock changes, so the adjust tests can only assert the "日時を変更できませんでした。" dialog and that 12h mode stays checked. I'm pointing a new TSW_CLOCK variable at clock.txt in the same folder, the same way played.raw works, so each test gets its own file. The app side still needs a look: it probably has to write "Today yyyy/MM/dd" and "TimeOfDay HH:mm:ss" there instead of setting the real clock when the variable is set.

Then the success test can assert that no dialog appears and that clock.txt has exactly those two lines. The date must be today and the time within five seconds of now, parsed with the invariant culture. It should also check that one sound plays and intMode stays Watch12hMode. A second test uses "no-such-host.invalid" and expects the error dialog, no clock.txt, and no sound.